Calls into the DCHU settings layer in the CPU overclocking background service are cluttered with redundant casts. Integer literals such as 0x6, 0xFE or 1 are wrapped in (int) even though they are already ints, and the same pattern shows up in related monitoring code. The noise makes the slot and offset arguments harder to read and compare across the many read and write calls. The goal is to drop the redundant casts so each call reads as plain values, with no change to what gets read or written or to how the service behaves.

The service writes and reads many small values through DCHU.WriteAppSettings and DCHU.ReadAppSettings. In the per-second toggle it writes a status word at 0x6/0xFE. In the per-second elapsed handler it writes frequency at 0x9, voltage at 0xD, usage at 0x15, temperature at 0x16 and memory frequency at 0x17, all under 0x6. In the power-mode path it reads a saved flag at 0x6/0x20. CheckPowerMode reads id 1, index 1, and the restart check reads the ratio offset at 0x6/0xFC. Almost every literal argument is written as (int)0x6, (int)0xFE, (int)1 and so on. In C# a hex or decimal literal that fits in int already has type int, so these casts do nothing and only make the calls harder to scan.

Nothing is broken here. The cost is readability. When I compare which offset each call touches, the casts push the meaningful numbers apart. They also suggest a conversion is happening when none is. The local initialisers in CheckPowerMode have the same problem: value_type, oemInx and id are declared int and then set to (int)0x1.

I'll remove the casts and leave every value exactly as it is. I considered going further, for example giving the offsets named constants or wrapping each slot in a helper. That would change the shape of the code and mix a real refactor into what should be a purely mechanical cleanup. The sizeof(int) and sizeof(double) length arguments already read well and stay as they are. The byte arrays and the ref isSaved_data[0] / ref offset_data[0] element references are also untouched.

Overload resolution is the edge case I need to think through. If WriteAppSettings or ReadAppSettings had overloads taking smaller types such as byte or uint, an uncast literal could bind differently than a cast one. As it stands, CheckPowerMode already passes plain int variables to ReadAppSettings, and sizeof(int) is already passed uncast, so the int-parameter overload is clearly the one in use. An int literal picks an exact int match over anything needing a constant conversion, so resolution should not shift. I still want to check the DCHU declarations once to confirm there is no surprising overload.

The same cleanup applies in related files. In the CC namespace, SetWMIPackageEx gets 0x04 without the cast. In CC.SystemMonitor, the (byte[]) cast on buffer_send in the SetDCHU_Data call comes off; that cast is probably redundant because buffer_send looks like it is already a byte array, given that .Length is read from it right alongside. That's worth confirming from its declaration. I'll keep the sweep limited to casts that are provably identity conversions and won't touch anything that narrows or widens.

For testing, the compiled calls should be identical, so a build is the main check, along with confirming that no warning or ambiguity appears. Behaviourally, I'd pin down three things. Toggling per-second updates still writes 1 and then 0 to slot 0x6/0xFE. The elapsed handler still writes its five values to the same offsets with the same lengths. CheckPowerMode still returns the byte read from id 1, index 1, and the performance-mode path still keys off the flag at 0x6/0x20. A mocked DCHU that records its arguments would capture all of this, and those expectations should hold before and after the cleanup.